The age-handling code in the Model namespace is harder to read than it needs to be. In the age setter, the variable that holds the unit text after the digits ("小时", "天", "月" and so on) is called `num`, which suggests a number. The age-to-text formatting also uses throwaway temporaries. Tidy this up so the code says what it means, without changing any behavior.

In the age setter, the loop walks the string and finds the last character that is `<= '9'`. It stores the rest of the string in a local named `num` and parses the leading part into `ageVal`. Then it compares `num` against unit words such as "小时"/"时", "天"/"日", "分钟"/"分" and "月" to set `ageunit`. So `num` holds the unit and never a number, and anyone reading those comparisons has to stop and work that out. I'll rename it to `unit` at its declaration, its assignment and every comparison. The empty-string start stays the same, and so do the `break`s and the `ageVal` conversion.

In the getter that formats a `TimeSpan`, the year branch and the month branch each keep a `double temp` that is used exactly once. I'll fold each one into its single use. The year branch becomes `(int)((ts.TotalDays - year * 365) / 30)` and the month branch becomes `(int)(ts.TotalDays - month * 30)`. The arithmetic stays in double until the same cast, so truncation and the results are unchanged. I won't touch the year-365 and month-30 approximations or the `> 1` thresholds, because this is meant to be a readability-only change. A test should fix the current outputs: a span just over a year, a span of a few months, and setter inputs such as "3天", "2小时", "5月" and a bare "5". That way both members behave the same before and after the cleanup.